The PGP public and secret key classes need to be extensible from other source files, for example to add convenience members, without that changing how their own code reaches signatures. Today the signature-walking code (saving with trust packets, setting trust flags, looking up signature extensions, detecting key revocation, copying signatures from another key) relies on whichever indexer the derived key or user-attribute type exposes. Any member added elsewhere could silently change what that code binds to. The internal behaviour must stay exactly as it is, and the project must still build once the extra source files appear.

Throughout `TElPGPPublicKey` the code indexes signatures with `this[I]` and `this.get_UserAttrs(I)[I1]`. Then it uses the result as a signature: it reads `FSignature`, `FTrust`, `Trust.Flags`, `Revocation`, `SignerKeyID()`, `GetExtensionCount` and `GetExtensionByType`, and calls `IsKeyRevocation()`. These calls only compile and behave correctly while the nearest indexer is the one inherited from `TElPGPCustomPublicKey`, and, for user attributes, the one on `TElPGPCustomUser`. The copy path does `(Source as TElPGPPublicKey)[I]`, which again goes through the derived type.

I want to declare `TElPGPPublicKey` as partial so other files can add members to it, and the same for `TElPGPSecretKey`. Once that happens, an indexer on the derived type, or on the user-attribute type, would hide the base one. C# lookup would then bind `this[I]` to it, with a possibly different return type. In the best case the build breaks. In the worst case these paths quietly read something else. So every internal access should name the level it means. Inside the public key class I use `base[I]`. Where the receiver is a user attribute, I cast it to `TElPGPCustomUser` before indexing. In the secret key class the code reaches signatures through `this.PublicKey`, so there I cast to `TElPGPCustomPublicKey`.

I could rename whatever gets added, or route everything through a named accessor method. But either choice would bind the internal code to decisions made in other files. Pinning the binding here keeps the core logic the same no matter what the other partial parts declare. One subtlety to check first: `base[I]` is a non-virtual call, while a cast followed by indexing still dispatches virtually. If `TElPGPPublicKey` itself overrides the base indexer, `base[I]` would skip that override. I need to confirm nothing in this class overrides it before relying on this. The casts on user attributes and on `PublicKey` carry no such concern.

The copy from `Source` changes from `as TElPGPPublicKey` to a direct cast to `TElPGPCustomPublicKey`. With `as`, a mismatched type gave a null and then failed on indexing. Now a non-custom key throws at the cast, and a custom public key that is not a `TElPGPPublicKey` is accepted. The surrounding code probably type-checks `Source` already, so I should look at that guard to make sure the wider acceptance is intended. The trust logic must not drift: when `Trust != 0` a revocation gets `Flags = 34`, otherwise it gets `Trust`, and only signatures whose signer key ID matches `KeyID()` are touched unless `Trust == 0`.

I also drop the `using SBX509Ext;` directive from both key files, because nothing left in them appears to need it. I have to confirm that the build still resolves every X509 type through `SBX509` alone. Any other file that indexes a key or user attribute from a derived-type reference probably needs the same treatment, so I should search the rest of the project for that pattern.

Tests should pin the behaviour, not the syntax. First, a key with direct signatures and user-attribute signatures saved with trust writing on and then reloaded should give the same packets and trust as before. Second, setting trust should give 34 on revocations and the passed value on others, for both the key and its user attributes. Third, extension lookup should return the extension from the first signature that carries the type. Fourth, revocation detection should be true only when a revocation signature is present. Fifth, copying signatures from another public key should give the same count and contents. Finally, a build with an extra partial part that declares its own indexer should still compile and pass all of these.